The Views code-behind files name the same two values in many different ways. The selected student's access token appears as accToken, selectStudent, TYPEORG and OtherstuActoken. The selected school's serial number appears as schsno, sch_SNO and SelectSchoolData. Readers cannot tell at a glance that these handlers do the same lookup from schoolddl. Each value should have one consistent local name across the views, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In this file, CMouseL00Right_Clicked closes the menus. If the students dictionary is not empty, it looks up the selected item of schoolddl in students and stores the result in accToken. It then builds the HomeNew URL, with or without IsWoWch=1, and hides logout. CMouseL99Right_Clicked looks up schools by the same selected item into schsno and passes it as SchSNo to MyWorks. In the sibling views the same two lookups go into variables with different names: selectStudent, TYPEORG and OtherstuActoken for the student token, and sch_SNO and SelectSchoolData for the school number. The local OtherstuActoken is also easy to confuse with App.OtherstuActoken, which it gets assigned to. There is no bug here; the problem is only naming drift.

I am settling on stuactoken for the student token, which echoes App.OtherstuActoken without shadowing its name. For the school number I am using schSno, to match the SchSNo query parameter. I am keeping the change a pure rename. Pulling the repeated lookup-and-URL code into a shared helper would be tempting, but it would change control flow, and the views differ in small ways: null checks on SelectedItem, calls to GetReadICONNUM, and whether they assign App.OtherstuActoken. Folding those together is a separate job.

Every use inside each method has to be renamed together, or the build breaks. I also need to check the other view files for leftover old names. Because the URLs and the lookups stay the same, behaviour should not change. A test only needs to confirm that the URLs passed to ChangeWebViewURL are unchanged for both the IsWoWch case and the plain case.